Player state transitions are written as bare integers, such as 1 for Standby, 3 for Jump and 4 for Death. This file's OnEnter and OnExit logic is therefore hard to read, and it breaks silently if the state order changes. The checks should name the states they mean, with no change in behaviour.

In this state, OnEnter starts the delayed floating coroutine only when the previous state is 1, meaning Standby. OnExit returns early when the next state is 3, meaning Jump. When the next state is 4, meaning Death, it turns collision off, kills the floating tween and zeroes the body's local position. Each number's meaning lives only in comments, and the player event handlers in another file keep their own comments that map 0, 1 and 5 to Title, Standby and Result. The player states already have a named index, PlayerStateIndex, which the handlers are switching to. I'll compare against it here too, casting to int because OnEnter and OnExit and ChangeState take ints. Changing those signatures to take the enum would ripple through the shared state machine, so I won't do that.

This must not change behaviour, so PlayerStateIndex has to map Title, Standby, Jump, Death and Result to exactly 0, 1, 3, 4 and 5. I still need to check that mapping against the state list's real order. A test should check that entering from Standby schedules floating while entering from anything else does not, that exiting to Jump keeps collision and floating running, and that exiting to Death turns collision off and resets the body.